The ProfileResetType members use cryptic abbreviations such as CurMonth, PrevDay, Prev2Day and Prev5Month. They are hard to read where they are used, and "Prev2Day" does not clearly say "the last two days". The enum members should get spelled-out names that describe the period they cover: current month, current day, and the last one to five days or months. Every place that refers to them should be updated to match. Behaviour, displayed text and the order of options in the UI must stay exactly the same.

Today the converter switches on a ProfileResetType value and maps each member to a resource string. CurMonth and CurDay map to the "current" strings, PrevDay through Prev5Day map to the ProfileResetTypePrev…Day strings, and PrevMonth through Prev5Month map to the Prev…Month strings. Any type that is not matched falls through and shows its enum name. A second converter builds the list of selectable types: the current month, then one to three previous months, then the current day, then one to five previous days. The only problem is naming. The behaviour itself is fine.

I am renaming the enum members to CurrentMonth, CurrentDay, OneLastDay through FiveLastDay, and OneLastMonth through FiveLastMonth. I am keeping the resource keys (ProfileResetTypePrevDay and the rest) as they are. Renaming those would mean touching localized resource files for no user-visible gain, and the text they hold already reads correctly. The fallback that shows the enum name does change what appears for any unmatched member, since the name is what gets shown. Every member I rename has a case here, so the rename should not surface through that fallback.

The enum definition changes along with these files. Any other code that uses the old names also needs updating. If values are persisted by name anywhere, such as in settings or serialized profiles, that needs a look, because stored strings like "Prev2Day" would no longer parse. Underlying integer values must stay the same. A test should check that each member still maps to the same resource string, and that the selectable list keeps its order and contents.